The fitting decorator's side switch still handles a `Side.SelectedSide` case that the shared audiology side enumeration no longer defines. Other files already use `Side.Binaural` for the both-ears case. The file needs to build against that enumeration, and a binaural view must still get interactive graph titles and scrolling on both graphs.

Today the switch on `State.CurrentSide` has a case that turns on interactive titles for both `LeftGraph` and `RightGraph` and then enables vertical graph scrolling through `_VerticalGraphScrollingDecorator`. That case is keyed on `Side.SelectedSide`, which no longer matches the side type the rest of the code uses. Elsewhere the both-ears value is now `Side.Binaural`. The Toast code has already replaced `Side.Full` with it, and the new screen director talks about a binaural view. I plan to rename the case to `Side.Binaural` and keep its body as it is. I also need to import `Zenrovio.Hia.Audiology.Definition`, which probably brings in the types that `Side` now depends on.

The comment above the switch says any other side value changes nothing, so an unknown value must not fall into this branch. A test should set `CurrentSide` to `Side.Binaural` and check that both graph titles are interactive and that scrolling is enabled per `LeftDecoratorsEnabled`. The other side cases in this switch still need a look to confirm their names exist in the new enumeration.